The invoice form (FRM_Factor) no longer builds against the current business and utility layers. Several order lookups now need the active accounting system, or an explicit cancellation token, to be passed in. The tracing monitor and the error logger are also called in ways that no longer match. Meanwhile, the customer-selection lookup still passes a system argument that it no longer takes. I want this partial of the form brought back in line so the project compiles. Each order lookup should run against the form's own system rather than an implicit one, and error logging should keep working.

Today this partial of FRM_Factor calls into the order object in several places. It calls `GetCusInfoAsync()`, `GetId2Async()`, `PardakhtSumAsync()` and `ReceptionSumAsync()` with no system argument, and `GetSanadNumberAsync()` with no token. Meanwhile, `GetLinkCountAsync`, `GetAfterAccountAsync` and `GetBeforeAccountAsync` already receive `system`. It creates `JaegerMonitor` with a named `Source:` argument, logs failures with a bare `Log.Error(exp)`, and passes `system` into `_order.GetTafsilGuid`. The order API around it has probably moved: lookups that depend on which accounting system is active now take it explicitly, and the number lookup wants a token. The mixed calls here are what break the build.

The fix is mostly mechanical, but I want the system-dependent calls to use the form's `system` field. I don't want to hard-code a value. Sibling code in the same form, where a visitor lookup uses `EnSystem.Command2`, is moving to `system` too, and passing the field keeps every customer-info, sum and Id2 lookup consistent with the calls that already take it. For `GetSanadNumberAsync` I'll pass `CancellationToken.None`, not a form token. It runs in `ChangeNumberOrDateAsync` right after the user confirms a dialog, and that method has no token parameter. Cancelling there would leave `TXTSanadNO` stale while `_userChangedSanadNo` still needs setting. The load path elsewhere makes the same call the same way, so the two stay aligned.

`GetTafsilGuid` goes the other direction: it no longer takes the system, so `SelectCustomerAsync` passes nothing. I should check whether it now resolves against an internal default. If it does, a customer picked under a non-default system could probably get the wrong tafsil guid, and that needs a look in the order class.

For `JaegerMonitor`, the parameter is probably no longer named `Source`. Passing `nameof(...)` positionally keeps the span name identical, so existing traces still line up. For logging, `Log.Error(exp)` with just an exception probably doesn't match any current overload, so I'll use the exception-plus-message form with an empty message. I could write per-method messages, but that would change log content across the form. The empty string keeps the logged exception the same and the output as close as possible to what it was. I'm also adding a static import of `PacketParser.Calendar`. Something in this partial probably resolves date helpers from there now, such as whatever backs `_order.GetDate()` or related formatting. I should confirm which member actually needs it.

Edge cases are about behaviour staying put. In the payment and reception handlers, the legal-entity rule still treats a null `CodeMelli`, or one whose length isn't 11, as a legal entity, and strips quotes from `CodeEghtesadi`. Only the lookup feeding it now carries `system`. `SaveCashAsync` still returns early for credit customers (`IsEtebari`). `RefreshSumAsync` and the reception refresh still bail out on cancellation at the same points. I'm not touching the awaited-then-checked ordering, so a cancelled refresh still does one extra sum query before returning.

The other partials of this form and the treasury forms are changing alongside this to match the same APIs. The whole project has to compile together, so I'll rebuild after this file rather than trust it alone. A test should pin down a few things. With a form whose `system` differs from the default, payment, reception, cash-save and print all resolve customer info and sums through that system. Changing the voucher number still updates `TXTSanadNO` and sets `_userChangedSanadNo`. An exception inside any handler is still logged and swallowed rather than surfacing to the user.